Two faults in the intelligence-level settings. Each time the level labels beside the track bar are rebuilt, the old labels are only cleared from the panel and never disposed, so they pile up over the session. Separately, if the stray baseline XML file in the application folder cannot be deleted, no baseline intelligence is returned at all, though the XML always comes from the embedded resource. Both should just work.

In AddLabels I call Controls.Clear on pnlCustomTrackBar1 and then add tkbIntLevel back. Clear detaches the labels but does not dispose them, so every rebuild leaves the old labels, and probably their window handles, alive. I need to dispose every child except tkbIntLevel before clearing. Disposing a child control probably also removes it from its parent's Controls collection, so I walk the collection from the end down to index 0. A forward loop would skip entries. Clear then still runs and detaches the track bar before it is added again, so the rest of the method keeps its behaviour. A test should check that after repeated rebuilds the panel holds only the track bar and the current labels, and that the discarded labels are disposed.

In the baseline XML loader, result is assigned only after File.Delete. A delete that fails on a locked or read-only file jumps to the catch with result still empty, so the caller gets nothing even though the embedded resource was readable. I move the read of rcIntelligenceSettings.BaselineIntelligence ahead of the file check. A failed delete still shows the warning, but the resource text is returned. Only a failure to read the resource leaves result empty, which keeps the retry on the next call. A test should make the delete fail and check that the resource XML still comes back.